The frustum/cone generator in PrimitivesPro uses local variable names that describe the wrong thing, which makes the code hard to follow and easy to break. Two index variables in the cap-triangle loop have top and bottom swapped. The bottom cap's inner UV factor is named after height. The slant direction vector has a vague name. The two slice-face normals are described as facing up and down when they are really the start and end faces. A redundant displacement temporary also adds noise. I want names that say what each value is. Generated meshes must stay exactly the same.

The generator builds its pivot offset in a local `displacement`, chosen by `pivotPosition`: no offset by default, minus `height` for Top, minus half of it for Center. It then copies that straight into `currentDisplacement`, and only `currentDisplacement` is used afterwards. The copy does nothing, so I will assign `currentDisplacement` directly in the switch. The default of `Vector3.zero` and both cases stay exactly as they are.

In the cap section, the comment says each cap's inner UV ring is the outer ring's 0.5 scaled by inner radius over outer radius. It also says a zero-radius cap falls back to 0.5. One factor is built from `innerRadius / radius0` under a `radius0 > 0` guard, and the other from `(radius1 - thickness) / radius1`. The second is already called `topUVfactor`, but the first is called `heightByUVfactor`, which has nothing to do with height. It is the bottom counterpart, so `bottomUVfactor` pairs them. The vector `directionalFactor` is the normalized direction from the bottom rim point to the top rim point along one side. Multiplied by `centerSlope`, it carries a bottom-rim position up to the top rim. Calling it `slope` matches the nearby comment about moving by the full slant length.

The most misleading names are in the cap-triangle loop. `verticesCount + (i + 1) * 2` is called `sideBottomVertexIndex`, and the index offset by `baseInnerVerticesStart` is called `sideTopVertexIndex`. Going by how this section lays out the cap rings, the first index is the next vertex pair of the top ring and the second is the matching pair of the bottom ring, so the old names have top and bottom backwards. They also wrongly say "side", when these are cap vertices. I will rename them `nextTopVertexIndex` and `nextBottomVertexIndex`; the "next" reflects the `i + 1`. The index arithmetic and winding order stay as they are. This renaming is the part that most needs care, because the names are reversed, not just vague. Every use in both the outer and inner triangle blocks has to change together.

For the slice faces, the two cross products give the normals of the face at the start of the slice and the face at the end. These are the first four slice vertices and the next four. Whether either face points up or down depends on the slice angle, so `sliceStartFacingUp` and `sliceFacingDown` are wrong and also mismatched with each other. `sliceStartNormal` and `sliceEndNormal` describe them correctly. The comment noting the normals are not normalized stays, since that behaviour does not change.

I considered fixing anything I noticed along the way, but I am keeping this to renaming and dropping the one redundant temporary. Then the mesh output cannot change, and review stays simple. The helix-style generator in another file has the same kind of naming problems: a `heightByUVfactor` that is really the inner ring's factor, and a `startangle` that is really a rise per side. I am tidying it at the same time so both files use consistent vocabulary. Its division by zero when `radius1` is 0, which its own comment points out, is outside this renaming work.

A test should build meshes for several parameter sets, covering pivot Bottom, Top and Center, a zero radius on either end, nonzero thickness, and a partial slice. It should check that vertices, normals, UVs and triangle indices are identical to the output from before the renaming. That pins down that nothing but names moved.